When a toolbar tool is both pressed and hot-tracked, and its resolution settings use a style before or after, the hot-tracked role appearance wins over the pressed one. The pressed look should take priority so that a pressed tool reads as pressed while the mouse is still over it.

Inside the block guarded by resInfo.UseStyleBefore or UseStyleAfter and a non-null roleOverall, the code asks the role for RoleState.HotTracked first, then RoleState.Pressed, then RoleState.Normal. The comment says this order decides which state supplies a property when several could set it. That probably means each ResolveAppearance call fills only the properties still flagged in requestedProps and clears them. So for a tool that is both hot-tracked and pressed, the hot-tracked colors take every property they define, and the pressed state only fills what is left. That is backwards: pressed is the more specific state.

The fix is to swap the two calls so Pressed resolves before HotTracked, with Normal still last, and to update the comment to match. I'm keeping the separate flag checks rather than adding a combined state, because each state should still apply alone. When only one flag is set, the result does not change. A test should set up a tool that is pressed and hot-tracked at once, give both role states different values for the same property such as back color, and assert that the pressed value wins. It should also assert that a property set only by HotTracked still shows through.